When the player opens the chapter map before choosing a runner, no pawn appears on it, so the map looks empty. Until a runner is chosen, the first runner's pawn should stand in. Unlocking a zone should also stop playing its own sound.

GetPlayerPawn looks up m_pawns by m_profile.activeCharacter. On a fresh profile nothing is chosen, so the lookup finds nothing and the method returns null, and the map gets no pawn. The pawn list is now filled at startup from the shop's Activable entries, one "Placeholders/Pawn" entry per runner. I fall back to m_pawns[0] when the lookup fails, and guard on Count so an empty list still returns null instead of throwing. I'd rather do this than write a default character into the profile, because the profile should keep saying that no choice has been made.

I also take the PlayUISound call for m_soundUnlockZone out of the zone-unlock routine, which now only updates the zone state and unlockedZones. That way the call that reports success can decide about feedback, probably on the menu side. I still need to check which callers expect the sound. A map test should show that a fresh profile places a pawn on the chapter map.